The paint handler for the Z-tilt and pantoscopic preview overlays uses misleading local names. The color used to draw the text shadow is called a background color, the position of the alignment message is named as if it were the title position, and the vertical coordinate of the alignment square is called "left". A comment even has to warn readers that the "left" value is really vertical. Please rename these locals so each name says what it holds, and drop the comment that only existed to explain the bad name. Drawing output must not change.

In the Z-tilt branch of the paint handler, a Color built with FromArgb(255, 8, 8, 8) is stored in titleBgColor. Yet the only thing it does is feed the SolidBrush passed to DrawString at an offset of +2, +2. That is the shadow behind the title and the message. The real title background is drawn separately with Brushes.Gray into titleRect. So "Bg" sends a reader looking for the wrong fill. The Panto branch copies the same pattern with titlePantoBgColor. I'll rename them titleShadowColor and titlePantoShadowColor so the name matches the "//sombra" use next to each brush.

Also in the Z-tilt branch, the alignment message (Properties.Resources.MsgAlignZTilt) is placed at a Point called titlePosZ. It sits one text height below the top, under the title, so it is the message's position, not the title's. Mixing it up with titlePos, which really is the title position just above, invites mistakes. I'll call it messagePosZ and update its shadow and text DrawString calls.

The worst name is leftZ. It is computed as (e.Size.Height - SQUARE_SIZE) / 2 and passed as the y argument of DrawRectangle. That makes it a top coordinate, which is why a comment has to say "leftZ is the vertical position". Renaming it topZ makes that comment pointless. I'll keep the useful part of the comment, the worked example for a 1280x720 preview that gives x 624 and y 345, and drop the apology for the name.

I considered a wider cleanup: putting the shared shadow color in a field, or pulling out a helper for the repeated shadow-then-text drawing that appears in both branches. That would change structure and widen the review, and the request is only about clarity. A pure rename keeps every FromArgb value, offset, brush color and coordinate expression exactly as it is, so the output is the same pixel for pixel. A refactor could come later.

All of these are locals declared inside their case blocks. The renames can't reach other methods or files, and the compiler will catch any use I miss. One thing to check is that the new names don't clash with other locals in the switch. C# case sections share the switch block's scope, so any topZ, messagePosZ or titleShadowColor declared in another case would be an error. The build will show that. Elsewhere in the branch I'll leave alone the image loading, the flip check, the marker pen setup and the titleFont disposal.

Since nothing visible changes, there's no new behavior to test. The useful check is a regression: render the Z-tilt and Panto overlays at a known size such as 1280x720 before and after the rename and compare the bitmaps. That would pin down that the square still starts at y 345 and that the shadow and message positions have not moved. Where that isn't practical, a clean build plus a quick visual check of both overlay modes is enough.